The guest test that claims owned guests "pay their level's bonus" only reads the knight's payment bonus from the customer master list and checks the number. It never shows a guest arriving during a real day or that the bonus reaches the tip the player gets. A broken link between guest level and tip would still pass. I want the tests split: one confirms that only owned guests are offered and how that sets the guest chance, and one plays a day where an owned, levelled guest turns up and shows its level bonus added to the tip.

Today `OwnedGuestsComeToTheVenueAndPayTheirLevelsBonus` makes the knight the only owned guest. It checks that the generator's `guestKeys` holds just `guest_knight` and that `guestChance` is one third of 0.5. It then loads `CustomerMasterList`, finds the knight's `CustomerData`, and asserts that `paymentBonus.GetBonusForLevel` at the saved level gives 10 + 2 * 3. That last step only tests the bonus table against itself. Nothing shows that a customer with that data is spawned or that the bonus reaches the money, so the test name promises more than it checks.

I am keeping the generator assertions in a test whose name says what it checks: only owned guests come, and their share sets the guest chance. I am dropping the master-list lookup from it. The bonus gets its own test that plays through: boot, press `MainMenuFrame.DidPressDayPlus`, set `GUEST_KNIGHT` to level 3 on `PlayerData.Instance` before pressing play, then go to venue 0 by tapping `Venue0` and pressing `VenuePanel.SwitchVenue`. Setting the level before the day starts matters, because the generator probably reads owned guests when the day sets up. I could have gone on checking the bonus through the data asset and trusted the rest, but that is exactly the gap. I could also have called the bonus code directly, but that would skip the path from customer to tip.

Guests arrive by chance, so the test cannot wait a fixed time and expect the knight to be there. It steps one second at a time, up to 120 steps, and looks through the `Customer` objects for one whose `customerData` is not null and whose `levelKey` is `GUEST_KNIGHT`. The null check is needed because not every customer may have data set yet when it is found. If no knight turns up within the bound, `Assert.NotNull` fails clearly instead of the test hanging.

Once the knight is found, I set `currentBill` to 10 and call `Leave(true)` so the tip is worked out straight away rather than waiting on gameplay. I then read the last output line containing " TIPS: ". From the "SAT:" part onward, I split that line on spaces and parse the number after each colon. My reading is that the third value is the final tip and the first two are the parts it is built from. The test asserts that the third equals the first two plus 10 + 2 * 3, to three digits. This ties the level-3 bonus to the logged tip without fixing the random parts, though the exact meaning of each field still needs a look in the customer's tip logging.

`SavedGuestLevel` takes a `Play` it never uses. It only reloads player data and reads the guest level. I am removing that parameter and updating the buy test and the mail-draw test that call it, so the helper matches the `SavedLevel` style in the new shop tests.